The fragment that fills the container type, repair reason, action and material spinners uses cryptic abbreviated local names such as ctSpinnerAdapter, rrSpinnerAdapter, aSpinnerAdapter, mSpinnerAdapter, ctIndex and mIndex. Some lambda parameters are misleading: a ct parameter iterates over repair reasons, and an a parameter iterates over materials. This makes the code harder to read and review, and it invites copy-paste mistakes between the nearly identical spinner blocks. Please give these locals and lambda parameters clear, descriptive names. Behaviour must stay exactly the same.

The method that populates the spinners repeats the same pattern four times. It creates an ObjectToStringArrayAdapter only when the spinner's Adapter is null, sets the drop-down resource, and then selects an index found with FindIndex. Each repetition uses a one- or two-letter prefix for its locals: ct for container type, rr for repair reason, a for action and m for material. On their own these prefixes say little. Because the blocks look so alike, it is easy to edit the wrong one or to carry a variable name from one block into another.

The handlers OnSelectedRepairReasonChanged and OnSelectedMaterialChanged make this concrete. The repair reason handler uses ct as the lambda parameter over RepairReasons and over the freshly loaded reasons list. That is clearly a leftover from container type code. The material handler uses a, which suggests an action, over Materials and materials. The logic is correct, but the names tell the reader the wrong story. This kind of mislabelling is exactly what turns a later copy-paste into a real bug.

I will rename the locals in full: containerTypeSpinnerAdapter, containerTypeIndex, repairReasonSpinnerAdapter, actionSpinnerAdapter, materialSpinnerAdapter and materialIndex. The lambda parameters in the two handlers become r and m, which match their element types and the one-letter convention the file already uses elsewhere, such as m => m.Description and a => a.Description. I considered pulling the repeated adapter setup into a generic helper, since the four blocks differ only in the spinner, the entity type, the list and the description selector. That would change structure as well as names, though. A review that claims "no behaviour change" should be trivially checkable, so that refactor belongs in a separate pass. The lambda parameter ct over ContainerTypes, and the rr, a and m parameters passed to the adapter constructors, already fit their types, so I leave them alone.

The selection logic, including the fallbacks, keeps its exact semantics. Container type and material still fall back to 0 when FindIndex returns -1. The repair reason and action selections are left as they are. The surrounding comments about -1 and about an empty list describe behaviour that deserves its own look and a separate fix; renaming should not quietly alter it. I must also check that none of the new names collide with an existing field, property or local in the same scope. A longer name like containerTypeIndex is more likely to already exist as a member than ctIndex was. The new r and m lambda parameters also must not conflict with any local of the same name in the enclosing handler, because C# rejects that.

Nothing outside this file should need changes. Every renamed identifier is a method-local variable or a lambda parameter, so nothing can reference them from elsewhere. Overrides of the virtual handlers see only the method signatures, and those stay the same. After renaming I will rebuild to confirm that every old name is gone and that nothing still refers to a stale identifier.

Since the change is meant to be behaviour-neutral, a test should confirm that neutrality rather than anything new. The useful cases are these: selecting the container type and material that match the job's ids; falling back to position 0 when the id is missing; and a handler receiving a repair reason or material that is absent from the cached list. In that last case the handler should reload from DataContext and rebuild the list just as before. If such tests already exist, they should pass unchanged.